Excel is launched in several places, including the exam-question export and copy paths and the corpus import/export, by activating a raw COM class ID. That hides intent and scatters a magic GUID through the code. Start Excel through the interop Application type everywhere, with unchanged behaviour.

Today ExcelApp and ExcelCopyApp in the exam-question code are created with Activator.CreateInstance on Type.GetTypeFromCLSID and a hard-coded Guid for Excel.Application. The comment says the object is then driven late-bound through dynamic. The corpus code does the same, but it casts the result to Microsoft.Office.Interop.Excel.Application. The GUID literal repeats in every spot and says nothing about what it is. Constructing Microsoft.Office.Interop.Excel.Application directly resolves to the same coclass through the interop assembly, so the same server starts. A shared helper that wraps the CLSID lookup would still keep the opaque GUID. The direct constructor is clearer, and the interop reference already exists because Worksheet and Range are used.

In the exam-question file the fields are probably still dynamic, so I keep the comment's point about late binding and only trim the part about the class ID. Nothing after creation changes: Workbooks.Add(true), and UserControl and DisplayAlerts set on the copy app. The corpus-manage sites get the same replacement and no longer need their casts. A test should check that each path still opens Excel and produces a workbook, and that a machine without Excel still fails inside the existing try blocks. That last case needs a look, because the construction now happens in a different way.